The structure control of the project module does not build. Its partial class files each name the reader-status and read-request enum members differently, for example NoData, None and NONE for "nothing read yet", or CommonData, CommonProps and FullProject for what to read. They also disagree on which CtrlApplicationInvoker the class derives from. The welcome control in the studio has similar stale names. I want every file to use the names the core types really expose, so the solution compiles and keeps the same behaviour. Until it does, nothing can be built or tested.

CtrlStructure is split across several partial files, and each one uses its own spelling for the same concepts. One file tests `ReaderStatus != DataReaderStatus.NoData`. Another tests against `NONE`, and a third against `None`. The read calls pass `DataReaderRequest.CommonData`, and the welcome control passes `CommonProps`. The nailboard path checks for `DataReaderStatus.DataAvailable` and reads with `FullProject`. These cannot all be real members of one enum. The members the core types offer are `Empty` and `Full` for the status, and `Common` and `Full` for the request. So the fix is to align every use on those names rather than add aliases to the enums.

The mapping needs care because it sets behaviour, not just spelling. Every "nothing read" variant becomes `Empty`. This keeps the existing rules: only entities that were already read are locked before restore or delete, and `rslt` or `lockMsg` stays null for unread ones. Open skips entities whose status is `Empty`. The row refresh after open still fires when the status is `Empty` again. Every "common properties" request becomes `Common`. That covers the add-existing-document switch for variant, workspace, workdesk, nailboard, cable drawing and report, plus the project preview in the welcome control. In the new-nailboard path the test becomes `ReaderStatus != DataReaderStatus.Full` followed by `Read(DataReaderRequest.Full)`. A variant that has only its common data loaded will therefore still get a full read before the wizard starts, which is what that path needs.

The base class is a separate problem. Every part declares `CtrlStructure : CtrlApplicationInvoker`, and the short name probably resolves ambiguously or to the wrong type through the imported namespaces. I will write `QUADATO.Harness.AppCore.Controls.CtrlApplicationInvoker` out in full. All partial declarations have to agree on the base, so I must change every CtrlStructure file, not just one, and CtrlWelcome gets the same treatment. A using alias would also work, but the full name is explicit and removes any doubt about resolution. The `Settings` alias to `Project.Properties.Settings` in this file probably clashes with, or points past, what the code now expects, since the new options page works with `FlexProject.Settings`. I will drop it and check that nothing in this part still relies on it. The unused `FlexGridCommons` alias in another part goes too.

A few other names in sibling files are stale in the same way and need fixing for the build. `NamedEvents.EntityOpened` becomes `NamedEvents.Entity_Open` in both the before-veto call and the after-open calls. In the welcome control, the `OverwriteMode` values used for project restore become `OverwriteAll` and `AskOverwrite`. I should confirm that `AskOverwrite` really matches the old intent of `CreateNew` when the user did not choose to override. I am not changing any logic here. The duplicate check in the add switch stays as it is for every type. Some comments still mention `NONE` or `None`, and I may touch those so they match the code.

The edge cases sit at the status boundaries. An entity that has been read only partially is not `Empty`, so it is locked and opened like before. A status of `Common` is not `Full`, so the nailboard path reads it fully. The same conditions appear in several files, and if I miss one spelling, the build will catch it, because unknown enum members do not compile.

For tests, the first gate is a clean build of the whole solution. After that, behaviour tests should cover these points. An unread entity is restored or deleted without calling `Lock`. A read entity calls `Lock`. Opening an `Empty` entity does nothing. Adding an existing variant file reads only common data and inserts a row only when the read succeeds and no equal variant is already present. Creating a nailboard from a variant with only common data triggers a full read first.